Many getters in the com.renvonix.ui code copy a value into a throwaway local and then return that local. The extra line adds noise and makes simple accessors harder to scan. Tidy these accessors so each returns its value directly, with no change in behaviour.

In this dialog, getName reads txtName.Text into a local res and returns it. getToolbarToCopy does the same with the ternary over cboCopyFrom.SelectedItem: it yields the item's ToString() or null. The local serves no purpose. It isn't reused, checked or logged, so returning the expression itself gives the same result and evaluates it only once, as before. The same pattern turns up in other ui classes: MemberwiseClone, ToString, and getters in the menu adapter, the status bar and the mesh adapter. I'm doing the cleanup across those files in one pass so the style stays consistent.

I'll keep the comment on getToolbarToCopy, since the null case and the DropDownList constraint still hold. Null still comes back when nothing is selected. No new behaviour needs tests. Existing callers of getName and getToolbarToCopy should behave exactly as they did, and compiling cleanly is the main check.